The phoneme dialog has several small faults. When a save or "save as" fails, nobody is told, and the dialog still adopts the new file name as if the save had worked. After the selected phoneme is deleted, or the list selection is cleared some other way, the parameter fields keep showing the old entry and stay editable. Toggling the sort checkbox re-sorts the list, but the dialog's own sort setting does not change. The tooltip is also never released with the form. Failed saves should be reported, and the dialog state should stay consistent.

Both save paths, the save handler's fallback to a file dialog and btnSaveAs_Click, assign fileName from the dialog first and then call VocalTractView.saveSpeakerData, ignoring its result. That function returns a bool, which the tests already assert on. So an unwritable path, for example one under /proc, becomes the dialog's file name, and the header shows it as if it had been saved. I'll assign fileName only when saveSpeakerData returns true, and otherwise show a message box saying the list could not be saved. outputDialogHeader still runs in both cases. The test sets fileName to an unwritable path, accepts the save dialog, and expects a second modal form, the error box. TestUtil.AnswerNextDialog has to pick only visible, modal, not-yet-answered forms, so that it doesn't grab the save dialog again.

In the selection handler, only the branch that handles a selection calls outputPhonemeParams. When that branch isn't taken, the fields are simply left as they were. Calling outputPhonemeParams(-1) in the else branch should clear them and disable them. The test deletes "bb" and checks that values[5].Enabled is false. I still need to confirm that outputPhonemeParams treats -1 as "no phoneme".

chkSort_CheckedChanged sets lstPhonemes.Sorted but never updates the sort field. Anything else that reads sort, probably the list filling or saved settings, therefore goes out of step with the checkbox, so I'll set sort from chkSort.Checked there as well. For the tooltip, I'll create a components container in the constructor, pass it to the ToolTip constructor, and dispose it in Dispose after dbs(). Creating it unconditionally means it is never null at that point.